The command-driven host cannot type text into an input field or pick the device screen size. Tests that need either reach past the session: they set a TMP_InputField's text directly or assign Screen.width and Screen.height by hand, and command files cannot do either at all. I want the session to offer both, with "type" as a command and "--screen <width>x<height>" as a start option, so that text entry and screen-size tests can be written the way a person would use the device.

Right now the session can tap, click, report contacts, pause and resume, and move the clock, but it has nothing for keyboard input and nothing for screen size. Tests work around this. The redeem test finds AlvaRaInputField and sets its text directly, and the layout tests write UnityEngine.Screen.width and height themselves. I will give the session a Type method that finds the named object and takes its TMP_InputField. If the object has no input field, it throws an ArgumentException with a clear message instead of a null reference. It then sets the text and waits one FrameTime so listeners can react, which matches how the other input methods behave. SetScreen takes a "1080x2400" string, splits it on 'x' and parses both sides. I use that format because it is the same form that --screen takes on the command line, so one parser serves both.

Outside this file, Program has to parse --screen and call SetScreen before any commands run. It also needs a "type" command that joins the remaining words, so text with spaces works, and "type" belongs in the list of known commands. The tests should switch to the new calls. They should pin down that the field is empty and the window is hidden after it is closed, and, through the screen dump, the grid cell sizes at both resolutions and a root size at 1080x2400.